Two login problems need fixing. First, when an account signs in with a password, the password is written into the device's local preferences along with the account name. It should only ever be sent to the server. Second, in role creation, when the server refuses a name the OK button stays greyed out. The player should see it come back to normal so it is clear they can try another name.

Right now LoginCtrl's login path sets LocalDataer.isGuestLogin, accountName and accountPassword before building the pb.LoginReq. That means the raw password ends up in local preferences even though only the request needs it. I'll drop the assignment to accountPassword there. The login test can then assert that after a named login, accountName is "pilot" and accountPassword is null. Other readers of LocalDataer.accountPassword, such as auto-login, still need a look so nothing depends on the stored value.

In CreationRole, pressing OK greys the button. The success branch loads the Fight scene, but when the server's reply is a refusal nothing restores the button. I'll add an else branch that calls UIManager.ResetButtonColorToNormal on ButtonOK and leave the explanation to the server's error packet, which the test already sees through the auto alert. The existing role-creation test should then check that ButtonOK's UISprite color is Color.white after the "taken or empty" alert. It should also confirm that the next name still starts the game once.